Two things go wrong at the end of a game. When an enemy rams the ship and takes its last life, that enemy survives and earns no points, although every earlier ram kills and scores it. And on the error screen, holding A on "View Error Details" for a moment closes the details almost as soon as they appear, so the player never gets to read them. Both should behave as a player expects.

The game-over test takes the last played frame, strips "Level 1! | ", and requires the final score after "GAME OVER! | " to appear there as "] score | ". That only holds because the final ram is not scored. Once the ramming enemy is killed and scored on the last life as well, the game-over score must be strictly higher. So I parse the number after "] " in that frame and assert the final score is greater. I compare instead of adding a fixed enemy value because the ram could come from any enemy type. I keep the check that the score is all digits.

For the error guide, the script now holds A for six frames on "View Error Details" (a tenth of a second at 60 frames a second), waits 120 frames, and only then presses A again. The existing checks for the guide text, "chose 1" and the ContentLoadException message stay. I add a check that at least two frames show ContentLoadException, which proves the details stayed up while A was held. The run must still finish in under 100 frames, so the exit path has to stay short.